In the SNG reward table, the total prize pool is computed from the entry fee times the starting player count. With a large entry fee or many players, the product overflows before it is stored, so the pool shows a wrong or negative amount. The pool should display the correct total for any fee and player count the form accepts.

The pool total `iTotolCost` is set in three places in this form: initial setup, the branch that runs when `bIsChange` is true, and the handler that fires when `m_iStartNum` differs from `iOldValue`. Each one computes `iEnterFee * m_iStartNum` and then formats the result into `lbTotalReward` through `StringUtility.ToCurrency`. The cast I'm adding only makes sense if `iEnterFee` is a 32-bit int, and `iTotolCost` is probably a long. The multiplication runs in int arithmetic and wraps before it is widened for the assignment. A large fee times something like 9 players can go past the int range, and the label then shows a negative or truncated pool.

The smallest fix is to cast `iEnterFee` to long before multiplying in all three places, so the whole product is computed in 64 bits. I'm not changing the field types. The fee is probably passed in and stored as int elsewhere, so widening it would spread further than this bug needs. I still need to confirm that `iTotolCost` is declared as long; if it is an int, the cast alone won't compile or won't help. I should also check whether later code derives per-rank payouts from `iTotolCost` with int math, because the same overflow could happen there. A test should set a fee near the int maximum with a multi-player start count and confirm the label shows the exact product after setup and after every way the start number can change.